Error dialogs and inline error messages shown over the home screen no longer reach the screen that is actually open. The advert list does not get its OK action on connectivity or zero-result alerts. The sign-in/sign-up view does not react to invalid-email alerts. Error text boxes are not filled in. The helper looks for the current fragment in a container that is no longer where fragments are placed, so it finds nothing. The dialogs should target the visible fragment again.

The alert helper casts its context to HomeView and asks SupportFragmentManager.FindFragmentById for the fragment in Resource.Id.layoutToChange. It does this in four places. The first picks the OK command from an AdvertListView. The second routes invalid-email errors to a BaseSignView. The third checks whether the active fragment is an IErrorTextBox. The fragments are being consolidated into a single host container, content_frame. AdvertListView, BaseSignView and the new TermsAndConditionView and ConfirmationView register against MainViewModel with Resource.Id.content_frame. After that, the lookup by layoutToChange probably returns null, every "is" check fails, and the alerts fall back to default behaviour.

The fix is to look the fragment up by content_frame everywhere the home activity's current fragment is needed. I considered tagging fragments and using FindFragmentByTag, but the rest of the code resolves the current screen by container id. The API request helper, the Facebook graph callback and the notification receiver all do this, and they move from layoutToChange or fragment_container to content_frame too. Keeping one id in every place is the smaller and more consistent change. Any other FindFragmentById calls that still use the old ids need a look, as does whether the HomeView layout still declares those ids.

Edge cases: the cast to HomeView is unchanged, so non-home contexts behave as before. When the visible fragment is none of the expected types, the fallbacks remain. A test should open AdvertListView and trigger a LowConnectivity alert, checking that OK is bound to its CloseCommand. It should also raise InvalidEmailOL while BaseSignView is shown and confirm the sign view handles it.